Medications without an ATC code are currently treated as having matching ATC codes with one another. Two unrelated drugs that both lack a code count as overlapping. When they are ranked against each other, their names and frequencies are ignored. This gives false matches and rankings based on dose alone. A shared ATC code should only count when there actually is a code.

Two places in this class compare ATC codes case-insensitively by lowering both sides and checking equality. In IsNameOverlap an equal code returns true at once. In CompareMedications an equal code drops "Name" and "Frequency" from the string that goes into the Levenshtein distance. An empty code on both medications passes that equality check. So any two code-less entries overlap, and their rank comes only from DosageValue and DosageUnit. Also, if med1.ATCCode is null, ToLower throws. That is probably the case for externally supplied medications.

The fix is to require the first medication's code to be non-empty, using String.IsNullOrEmpty, before comparing. If the first code is non-empty and the other is empty, the codes differ anyway, so checking one side is enough to stop empty-equals-empty. I keep the check inline in both places and update both doc comments, rather than adding a helper, since there are only two call sites.

One edge case still needs a look. When the first code is non-empty and the second is null, the second ToLower call can still throw. Tests should cover several cases:
- Two medications with empty codes and different names do not overlap through the code shortcut.
- Their compare string includes Name and Frequency.
- Equal non-empty codes that differ only in case still match and still skip those fields.